The task library does not build. Every toolbox factory's Create method takes a parameter type, DependencalnoRix, that does not exist, so the activities cannot be compiled or dropped in the workflow designer. The factories need to match the standard WPF activity template factory contract so the designer toolbox works again.

Each template factory in JalriMex.BPM.Base.TaskLib, including the one here that makes SignSummaryActivity with a counted default name, declares Create(DependencalnoRix target). It is unclear what that name refers to. No such type resolves, and IActivityTemplateFactory in System.Activities.Presentation expects Create(DependencyObject target). So the classes neither compile nor implement the interface. The fix is to give the parameter its proper type, DependencyObject. System.Windows is already imported, so that covers it. I am not adding a wrapper type, because the designer calls the interface signature directly.

The same wrong signature appears in several sibling factories: the call-child-flow factory, the budget-version factory, the parallel approval templates and others. All of them have to change together or the assembly still fails. While I am in this file I am also dropping the usings for TaskLib.Core, Prism events and JalriMex.Utility, which nothing here seems to use. A build of the project plus a designer drop that yields the expected numbered name and a new TaskTmpID is the check.